The backend test classes each keep their own private copies of the same small JSON helpers: a PUT returning the parsed answer, a header-body builder, and a column extractor over returned items. The copies drift apart and add clutter. Tests should share a single set of these helpers so that every class builds and reads business items the same way.

Right now this test class defines private static Put, Header and Column. Put sends a PUT with a UTF-8 JSON body and parses the response into a JToken. Header builds a {"Header":[{Name,Value}]} body. Column pulls one named header value out of each returned row. Other test classes carry near-identical copies. One builds Header with JObject.ToString(), which is indented rather than compact. Another types Column over JArray instead of JToken. I am moving the three helpers into ServiceHost as public statics with short doc comments. I chose ServiceHost because the tests already call ServiceHost.Register and ServiceHost.Client, and a separate helper class would add another place to look.

In this file I delete the private copies and add a using static for Backend.Tests.ServiceHost, so existing calls compile unchanged. ServiceHost then needs System.Linq, System.Text and Newtonsoft.Json.Linq. The other classes get the same using static, and their own copies go too. I still need to check that no remaining private helper there clashes with the shared names. For example, a Put overload with a different signature would hide the shared Put from calls in that class. Column taking a JToken still accepts the JArray callers. The switch to compact JSON in Header should not matter to the server. The existing tests, rerun unchanged, are enough to confirm the behaviour is the same.